The background search for program updates does not check the settings list that was passed in. It reads a shared field instead, so it can check stale or different settings. It should use exactly the list handed over. The built-in fallback webservice address should also use https.

The method that starts the background search receives programmSettingsList. It then calls RunWorkerAsync with no argument, and worker_DoWork calls SearchForProgrammUpdateAsync with the currentSettingsList field. What the worker checks therefore depends on whatever that field holds when DoWork actually runs on the pool thread. It may not be the list the caller meant. I still need to check where currentSettingsList gets assigned. A second call that overwrites it before the first worker starts is probably the way updates get missed or checked twice.

I could assign the field right before starting the worker, but that keeps the race. Instead I pass programmSettingsList through RunWorkerAsync and cast e.Argument back to List of SettingsRow in DoWork, so each worker owns its list. Separately, when activeWebservice is empty, the hard-coded fallback address switches its scheme from http to https. The warning logged there stays as it is. A test should start a search with a specific list and confirm that exactly those settings are the ones examined.